The parallel download queue helper and its self-test are hard to read. Every type and static call is written with its full namespace: System.Threading.Tasks.Task.Run, System.Collections.Generic.ISet, System.Linq.Enumerable.FirstOrDefault(...), and so on. The LINQ is also written as nested static calls instead of method chains. The logic is short, but it gets buried under namespace noise, which makes review and future edits error-prone.

I want the file cleaned up to read like the rest of the project, using normal imports and fluent LINQ. Behaviour must stay exactly the same: concurrency limits, per-destination exclusion, cancellation, the preference for 401 errors, and all self-test checks.

Today ParallelQueue has two entry points. Pump starts `count` workers via Task.Run. Each worker takes the next job under a shared lock, tracks active jobs and destination paths in HashSets, and uses Monitor.Wait/PulseAll to wake up. Run is built on Parallel.ForEach with a per-destination lock dictionary. Both throw ArgumentOutOfRangeException when count is outside 1 to 4. Both unwrap AggregateException, preferring a CloudError with Status 401 and otherwise taking the first inner exception. A self-test then exercises peak parallelism, same-file exclusion, pre-cancelled tokens, dynamic re-queuing and pause/resume. None of that is broken. The problem is readability. The file has no using directives, so every reference is fully qualified. LINQ appears as `System.Linq.Enumerable.ToArray(System.Linq.Enumerable.Select(...))`, which hides the shape of the pipeline and makes bracket matching painful.

My plan is purely mechanical. I'll add using directives for System, System.Collections.Generic, System.Linq, System.Threading and System.Threading.Tasks. Then I'll strip the prefixes and rewrite the static Enumerable calls as extension-method chains. So `Enumerable.Range(0, count).Select(...).ToArray()` replaces the nested form, `files.FirstOrDefault(...)` and `files.Any(...)` replace their static versions, and the error unwrapping becomes `e.OfType<CloudError>().FirstOrDefault(x => x.Status == 401) ?? e.First()`. The window code I'm touching alongside already has these usings and is getting the same treatment, so the project ends up consistent.

I considered a global alias or only shortening the worst lines. Importing the namespaces is the idiomatic choice and leaves nothing half-done. The only things I need to check are name collisions. `Monitor`, `Thread`, `Task`, `Parallel` and `Exception` could in principle clash with project types of the same name. CloudError and Fixture are unqualified already, so they resolve the same as before. I should still look through the project for any class named `Task`, `Timer` or `Path` that the new imports might make ambiguous. `Timer` is a real risk in the window file, since both System.Threading and System.Windows.Forms define one, but this file doesn't use it.

There are a few semantic points to keep exact. The Pump workers array must still be materialised with ToArray before Task.WaitAll. Otherwise the lazy Select would start tasks at the wrong time, or twice. The `?? e.First()` fallback must keep its precedence after the throw. Extension methods on ReadOnlyCollection from Flatten().InnerExceptions work the same as the static calls. The lambda parameter types in the test calls `(ISet<Fixture> taken, ISet<string> paths)` stay explicit, because Pump's T is inferred from them. Dropping the namespace doesn't change that.

Nothing outside this file needs to change, since signatures and semantics are unchanged. Callers such as the window's queue code still pass the same delegates and tokens.

The existing self-test is the check here. After the rewrite it should still return the same passed count. Peak concurrency should equal count for 1 through 4, a shared destination should never run twice at once, a cancelled token should raise OperationCanceledException before any action runs, the dynamic queue should run each ready file exactly once with a peak of 2, and a paused file should resume independently while its neighbour is still working. A build with no warnings about ambiguous references confirms the imports are clean.